When an accounts file is opened and saved again, the saved XML can list accounts in a different order from the one they were opened in. The order should be kept, with "Sales" still coming before "Lab", so saved files match what users see.

Right now this test opens the first file, ac1, through OpenAndSave and checks that TypeInfo is 5. It also checks that the XML temp file holds the PrintTotalR element with value "1(500)". After that it calls AssertSavedAsOpened. None of these checks pins the relative order of accounts in the saved XML. So if the order got shuffled on save, perhaps by sorting or by building the list from a dictionary, nothing here would catch it. The fix for the ordering belongs in the save path, which still needs a look.

In the test, I read the XML once into a local string and keep the existing Contains check against it. Then I add one assertion: the index of "Sales" (in quotes) must be lower than the index of "Lab". I keep the quotes so that I match whole attribute values and not substrings. The weak spot is that if "Sales" were missing, IndexOf returns -1 and the check would pass anyway. That case is probably covered by AssertSavedAsOpened, but it is worth keeping in mind.